The test scene builder places the core managers straight into the scene as separate root objects: InputController, TapticManager, AnalyticsManager, NetworkConnection and CheatManager. The shipped game does not do this. It brings these services up through its initializer and settings asset. Because of that, the scene tests never exercise the real startup path. They can also miss duplicates when a level restarts. The scene should start these services the way the game does, with each manager present exactly once after a restart and analytics actually initialized.

Right now the builder adds InputController, TapticManager and NetworkConnection as root objects and sets `_pingAddress` to 127.0.0.1 on the network object. It adds an AnalyticsManager root with `_isDebugLog` on. It also puts a CheatManager root, with its hidden CheatCanvas child, into `roots`. None of this goes through the new Core.Initializer, which reads an InitializeSettingsManager on Awake. For each flagged manager it creates one only if FindObjectOfType finds none. It instantiates CheatManagerPrefab only when the CheatManager flag is on, the code is running in the editor or IsIncludeCheatManagerInBuild is set, and CheatManager.Instance is null. Last, it calls StartLoad on every ServiceInitializer. The scene should rely on that path instead of building the managers itself.

I create the settings asset with ScriptableObject.CreateInstance and turn on InputController, TapticManager, NetworkConnection, CheatManager and IsIncludeCheatManagerInBuild. The include flag matters because tests may not count as the editor. I skip an AnalyticsManager flag. Analytics comes through an AnalyticsInitializer prefab whose `_controllerPrefab` is an AnalyticsManager prefab, and I keep `_isDebugLog` on that prefab so the GameAnalytics log line still shows up. The CheatManager object moves under `prefabs`, so it becomes the CheatManagerPrefab and stops being a scene root. Its CheatCanvas child stays as it was. The Initializer itself is a scene root holding `_settings`. The explicit ping address goes away. Whether NetworkConnection still works with its default address needs a look.

The risky case is a restart. If the initializer runs again, the existence guards have to prevent second copies. The analytics initializer also has to avoid making another AnalyticsManager. The test should check that the GameAnalytics initialize log appears and that a RestartLevel gives a new GameManager. After the restart there should be exactly one each of InputController, TapticManager, NetworkConnection, CheatManager and AnalyticsManager.